The test suite repeats the same scaffolding in many test classes. Tests that start a new story game, tests that play a day, and tests that quit and start the game again on the same save folder each do it their own way. Most of them use nested using blocks, a captured home path and an explicit quit. Each class also keeps its own copy of "play through a day" or "click through the sequence". This duplication makes the tests long and hard to read, and the copies can drift apart. The wanted outcome is that these common steps are written once and shared, so each test reads as a straight sequence of game actions and checks.

Today a test that needs the game at its first management day builds a GameRun, calls ToTitle, then ToFirstDay. The save tests do this inline. The story tests wrap it in a private NewGame. To test persistence, a test opens a first GameRun in a nested using block, copies its Home into a local, clicks around, sends "quit", and then constructs a second GameRun on that home, sometimes repeating the seed by hand. SaveTests keeps a private static PlayDay that starts the day, waits for Continue and clicks Next, OK or CG Close until Start Day comes back. The story tests keep a similar Through that stops at Start Day, Yes or Play.

The cause is that GameRun only knows how to launch and to step a run to the title or the first day. It has no way to restart on the same folder or to give a new game already at the first day. So every test rebuilds these steps and has to remember the quit before the new run, and also the seed.

I am moving these steps into GameRun itself. A static AtFirstDay(seed) gives a new story game at its first day. A Restart(endpoint, seed) instance method sends "quit" and returns a new GameRun on the same Home. GameRun stores its seed so a restart can reuse it by default. PlayDay and Through become instance methods on GameRun, which lets SaveTests and the story tests drop their private copies and the story file drop its System.Linq import. I prefer this to a shared static helper class because these are operations on one run, and Restart needs the seed that only the run knows.

The nested-block pattern then flattens. The first run stays in a using declaration, and the second comes from first.Restart(). The first run's Dispose now runs at the end of the test rather than before the second run starts. So GameRun needs a disposed flag and Dispose must cope with a run that was already quit by Restart. I still need to check that Dispose does nothing harmful there. SavesAreExportedDeletedAndImported keeps reading game.Home after restarting with the check endpoint. That is fine because Home is a plain property on the old instance. The old-folder migration test chains first, second and third restarts, and each one still sees the file written before it.

JournalTests changes to match. Its Title helper takes an optional GameRun instead of a home string, and it writes CaffiesJournal.dat through GameRun.Save with is_globaldata prepended instead of building GameData by hand. Its glossary test that needed two runs folds into the single-run glossary test. GameRun.Save also needs a look while I am in it, because it now uses the Singletons namespace import instead of fully qualified names.

This is meant as a refactor, so the tests should keep their current assertions. Journal unlocks still survive a restart, and continuing the story still restores the saved day with seed "1" carried over. Export, delete and import behave as before. The old save folder is copied only when there is none yet. What the new helpers must hold is that Restart quits before relaunching, reuses Home and the seed unless told otherwise, and passes a new endpoint through. A run disposed after Restart must not fail or disturb the newer run.